In the scene setup for the move controls, the wiring of the Left and Right buttons asks each button's rect transform for its Image component again, once per listener. The builder already returns that Image. The wiring should reuse it so the code is shorter and clearly targets the same images. The built scene must behave exactly as it does now.

Right now `Build.Img` creates each button and hands back its `Image`. I keep only `.rectTransform` for `move.leftButton` and `move.rightButton`. Then I call `GetComponent<Image>()` on those transforms four times, to pass the image as the argument of the `setHover` and `setNormal` persistent listeners on `onLeftStart`, `onLeftStop`, `onRightStart` and `onRightStop`. The lookup should return the same component that `Build.Img` created, so those calls only repeat work and hide the link between each button and its listener target.

I could cache the result of `GetComponent` in a local. It is simpler to keep the returned `Image`s as `left` and `right`, set the rect transforms from them, and pass them straight to the listeners. Sprites, positions and sizes stay the same.

A test should build this part of the scene and check three things. The argument of each of the four persistent listeners is the `Image` on the matching button's rect transform. Start swaps that image to the hover sprite, and stop swaps it back to the normal sprite.

In the same cleanup, the component dump elsewhere now shares one member-listing helper between components and plain structs. A dump of the move controller is probably unchanged, but I still need to check that output.